The test helper that seeds an account over HTTP gives the user a name, "Pat", that the tests never rely on. Seeded users should carry only the fields the tests need, so that a seeded account probably looks more like one made by a plain sign-up.

Today the helper opens an HttpClient and builds an AccountObj with the email and password "secret". It also builds a UserObj with the email, userName "Pat", "Female", weight 70, waist 80 cm, characterClass 2, fitnessLevel 1, the given HasTakenFitTest flag and an empty equipment list. It posts these to account/register, account/login and user/post, then posts each history entry. The hard-coded name is extra state on the server that none of the fit-test or history setup needs. It can probably make seeded users behave differently from accounts created through the app.

I will drop only the userName assignment and keep every other field and the post order as they are. That keeps the fit-test flag and history seeding intact. I have not checked whether any test or screen assertion looks for "Pat", so I still need to search for it, along with any server-side requirement for a name on user/post. A test should pin down that a seeded user still registers, logs in and reaches the expected program screen without a name set.